Adding a child page to the page registry gives it the wrong number. Once its parent has any row, a new second-level page gets FirstID + 1 as its SecondID, and a third-level page likewise gets FirstID + 1 as its ThirdID. It should get the next free number under its parent. Reassigning an administrator's roles should also reliably write RoleID and AdminID into the matching columns of Web_AdminRole.

When SecondID is 0, the page insert calls DbHelper.GetMaxID on the "FirstID" column while filtering on FirstID = src.FirstID. The maximum of a column filtered to a single value is that value, so any matching row yields FirstID + 1 and the result never counts the existing children. The ThirdID branch makes the same mistake, filtering on FirstID and SecondID but still reading FirstID. The fix is to take the maximum of the column being assigned: SecondID in the second branch and ThirdID in the third, keeping the same WHERE clauses. The comments that describe the wrong behaviour go with it. When nothing matches, GetMaxID probably returns 0, so the first child would get 1. That is worth a look.

The role reassignment runs INSERT INTO Web_AdminRole SELECT ... with no column list, so the SELECT columns map to the table's column order. The helper in the new admin tests inserts AdminID before RoleID, so the table order probably doesn't match RoleID, AdminID. Naming the columns explicitly removes that dependence. Tests should add two children under one parent and check that their SecondIDs are 1 and 2 rather than FirstID + 1. They should also assign a role and confirm the stored RoleID.